Under Mono, the book search viewer opens with the first match's text in one plain colour. The highlighting and colour coding, such as white body text and the Arabic colour for Arabic words, are missing. They should appear just as they do on Windows.

Right now the search routine fills the result list. Then it either clears the text pane or calls FillTextArea on ObjfrmBookSearchViewer with the first item in lstVSearchResult. Only after that does it call frmMDI.GetInstance().ShowMDIChildForm. Under Mono, a RichTextBox probably throws away the selection colours applied to its text while its native window does not exist yet. So the first page is coloured too early and the colours are lost. The simplest fix is to show the MDI child first and fill the text afterwards. That way the window exists by the time FillTextArea runs. The other option would be to force handle creation, or to re-apply colours later, and that is more invasive. I'll add a comment so nobody moves the call back. The empty-result branch does not depend on the order.

A test should check that, after a search, the rich text box still contains the highlighted term. It should also check that SelectionColor is white by default, and that selecting an Arabic word such as "هذا" reports clsParameters.ArabicColor.